The "additional parameters" label next to its text box in the rotate/flip form is too narrow, so its caption is cut off or crowds the input. The full label text should show while the text box still ends at the same right edge as before.

In the designer code, lblAdditionalParameters sits at x 12 with a width of 120, and txtAdditionalParameters starts at x 136 with a width of 410, so the text box ends at 546. A width of 120 is probably not enough for the caption at the form's font, so it gets cut off. I am not relying on AutoSize because I cannot confirm it is set, and the label's fixed Size is what matters here.

I am widening the label to 160 and moving the text box to 176, keeping the same 4-pixel gap. To hold the right edge at 546, the text box shrinks to 370, and 176 plus 370 still equals 546. That keeps its alignment with the controls above and below and avoids changing the form width or anchoring. I still need to check whether any other control on that row, or lblEmptyKeeps below it, relies on the old x of 136. A check should confirm that the full label text shows and that the text box's right edge is unchanged.